Opening a settlement item fails with an overflow error once the linked VAT register record's ID grows past the 16-bit range, so large databases cannot use this screen. IDs of any int size should work. The filter form also should not stay undisposed after each use.

When a row is picked, the code reads drv["ID"] with Convert.ToInt32, but it reads drv["ID_RejestrVATsp"] into iREJESTRVATsp_ID with Convert.ToInt16. Any register ID above the Int16 range makes Convert.ToInt16 throw OverflowException. I'll switch it to Convert.ToInt32 to match the ID read beside it. Widening the conversion looks like enough, but I still need to check how iREJESTRVATsp_ID is declared. If it is a short, it has to become an int, and so does whatever it is passed to. Otherwise the code won't compile or will narrow the value again.

In the filter handler, ff is created, shown with ShowDialog, and its filter is read with GetFiter, but it is never disposed. A form shown modally is not disposed when it closes, so each filter opening leaks a form. I'll call ff.Dispose() after reading GetFiter() and before the btnFilter update. A using block would do the same job. A test should open a record whose ID_RejestrVATsp is beyond the Int16 limit and confirm it loads without an exception.